The loan ("emprunt") preferences enumeration ends at JournalEcrDeblocage. It has no identifiers for several loan preferences that other parts of the code need to name. These are the amount ceilings above which a disbursement or interest is split off, plus a general ceiling. They also include the bank journals for settlements and payments, and the journals for ordinary interest, recognition by capitalisation, cancellation of a participating loan, rate changes, interest capitalisation and its reversal, and repayment of the balance. Without them, those preferences cannot be referenced or serialized.

The enumeration in Lanlavik.Compta.ComptaGenerale.Emprunt.Preferences currently stops at JournalEcrDeblocage. Every member is tagged with EnumMemberAttribute, so it travels through data contracts. The loan preferences screen and its callers need more entries: three ceiling amounts for splitting things off (decaissement, interet, plafond) and a set of journals. Those journals are the bank journals for reglement and paiement, the operations journals for ordinary interest, capitalisation, participatif cancellation and rate change, the regularisation journals for interest capitalisation and its inversion, and one for remboursement du solde. Related files are getting matching work at the same time. The general preference type enum gains aliases such as TypeJournaux, TypeComptes and EnumBooleen for the loan preferences, so these new keys will probably be typed through those.

I append the new members after JournalEcrDeblocage and give them no explicit values. The members I can see have no explicit values either, so appending keeps the numbering of the existing ones unchanged. Inserting in the middle or renumbering would shift stored or serialized preferences. Each new member gets EnumMemberAttribute and a short French summary, following the pattern. The names JournalCapitalisationIntera and JournalInversionCapitalisationIntera are odd ("Intera" rather than "Interet"). Their meaning is unclear, but other code may expect exactly those names, so I keep them as they are.

Elsewhere, whatever maps these preference keys to their types, defaults and labels probably needs entries for the new members, and I still need to check that. A test should pin down that the existing members keep their ordinal values. It should also check that each new member round-trips through DataContract serialization by name, and that every member has a preference type mapped to it.